Across the codebase, integer values are run through redundant conversions: ints are passed to Convert.ToInt32, an int year goes through ToInt(), or it is turned into a string and parsed back. These add noise and hide intent. The wanted outcome is plain integer use with unchanged behaviour.

In this controller, DateTime.Now.Year is already an int. The year check still calls ToInt() on it, and GetTargetYears builds its starting value by calling ToString and then Convert.ToInt32. Neither step changes the value; each is just a round trip. The comparison of year.GetValueOrDefault() against the current year can use the property directly. The starting value for Enumerable.Range can be taken straight from DateTime.Now.Year, so the list still spans 11 years from the current one. What ToInt() does is unclear to me, but on an int it should be the identity. I should confirm that before relying on it.

The same pattern shows up elsewhere and gets the same treatment. Convert.ToInt32 wraps an int customerId in one place, a literal 20000 timeout in another, and an already-cast (int)this.Bank hashtable key in a third. Boxing the int key keeps the same lookup. Other Convert.ToInt32 or ToInt calls on values that are already ints probably remain and still need a search. A test should pin that GetTargetYears returns the current year plus the ten following years, and that the period check behaves as before at the current-year boundary.